The FFmpeg wrapper needs to move to FFmpeg 7 and its matching FFmpeg.AutoGen bindings. The old entry points it relies on, such as av_register_all and the codec context on a stream, no longer exist there. Decoding and format handling must keep working, and the native format context must still be freed correctly.

AVFormatContextHandle takes an unqualified AVFormatContext* in its constructor and casts to that same type in ReleaseHandle, which passes the pointer to avformat_free_context through INativeFFmpeg. Right now the name probably resolves to the native FFmpeg.AutoGen struct. As part of the port I am adding a managed AVFormatContext wrapper in Dalrilor.Common.FFmpeg, alongside the AVPacket one. A type in the enclosing namespace wins over one brought in by a using, so these pointers would point at a managed class and the code would not compile.

I could rename the wrapper or add an alias. I would rather keep the AV* naming consistent and fully qualify the native type instead. It has to be global::FFmpeg.AutoGen, because a bare FFmpeg.AutoGen inside Dalrilor.Common.FFmpeg would be looked up under Dalrilor.Common.FFmpeg first. What the handle does stays the same: it still frees the context and its streams on release. Other references to AVFormatContext elsewhere in the project still need a look for the same clash.

A test should check that disposing the handle calls avformat_free_context with the original pointer. It should also check that setting the wrapper's NativeObject to null marks the handle invalid.